The server's session lookup takes a bare boolean whose effect is not written down. Readers of the call sites cannot tell what happens when no session matches the id. The method should state its contract so callers handle a missing session correctly.

Today GetSession<TSessionType> looks the id up with sessions.TryGetValue inside a guarded block. When nothing is found and the flag throwIfNoSessionFound is true, it throws InvalidOpSessionException. The name describes only that one branch, and nothing documents what happens otherwise. I want to rename the parameter to retainSession and add a summary comment. The comment will say that with the flag set, a missing session raises InvalidOpSessionException, and without it the method returns null.

The behaviour itself stays the same: the same condition guards the same throw. The rest of the body still needs a look to confirm that retainSession fits how the flag is used there and that the null return really holds. Positional callers compile unchanged. Any caller that passes the argument by name has to be updated, so I'll search for those. A test should pin down both outcomes for an unknown Guid: true throws InvalidOpSessionException, and false returns null.